The PoseMod command helpers for Yandere Simulator use local variable names that say nothing about what they hold. Examples are SS, ABC, A and XY in the animation helpers, SMS in the atmosphere setter, and A, gameObject, gameObject3, component2, component3 and texture2D in the portrait builder. Anyone trying to follow the portrait setup or the clip collection has to keep tracing what each opaque name points to. I want these locals renamed so each name says what the variable is, for example the student, the clip array, the portrait camera, the canvas or the backdrop texture. Behaviour must stay exactly the same.

Right now CharacterAnim fetches a StudentScript into SS and returns its CharacterAnimation. CharacterAnims sizes an array ABC from GetClipCount, then walks the AnimationStates with a counter A and a loop variable XY, storing each clip. YanSim_SetAtmosphere writes SchoolGlobals.SchoolAtmosphere and calls SetAtmosphere on a manager held in SMS. CreatePortrait is the longest of them. It holds the YandereScript in A and the portrait camera object in a local literally called gameObject. It also uses gameObject3 for the canvas holder, component2 for the Canvas, component3 for the Camera and texture2D for the backdrop loaded from Student_0.png.

The code is correct but hard to read. The worst case is the local named gameObject, which looks like the inherited Component.gameObject property. A reader has to check whether the code touches the host object or the new camera. In the same way, A means the Yandere in one method and an index in another, so nothing carries over between methods.

I only rename locals and leave every call, value and order untouched. The new names are student, clips, index, state, studentManager, yan, portraitCamera, canvasObject, canvas, camera and backdrop. The doc comment on CharacterAnim mentions SS by name, so I reword it to say student instead. I keep the comments that explain the 512 resolution, the 1.475/0.5 camera offset, the far clip of 2 and the plane distance of 1, because they stay true.

I considered merging AddComponent<Canvas> and the following GetComponent into one assignment, and doing the same for the Camera. That would change how the code is built rather than what it is called, so I leave both pairs as they are. The GetClipCount-sized array filled by enumeration also stays. If the enumeration ever yields more states than GetClipCount reports, the write past the end still throws exactly as before. Tightening that is a separate concern.

The name camera needs a check. The enclosing class probably derives from MonoBehaviour, and in older Unity versions Component has a deprecated camera property. A local named camera shadows it, which is legal and draws no warning, and nothing in the method uses the inherited property. The same goes for yan if the class has a field with that name, so I still need to look at the class members. portraitCamera replaces gameObject, so no line can quietly bind to the inherited member any more. In the same pass I rename nearby locals elsewhere: Student in studstex, test in the two subtitle__new helpers, and Download in the subtitle Init, which becomes template.

Nothing public changes. Method names, parameters such as PoseName, and return types stay as they are, so anything that looks these commands up by name keeps working. A reasonable check is a compile with no new errors, then one in-game pass. CharacterAnims should return the same clips in the same order. Setting the atmosphere should still update the school. CreatePortrait should still produce a 512x512 capture with the student framed in front of the backdrop, the HUD hidden and the heart camera off.